When a watering raises a potted plant's star level, the best star level recorded for that plant type is not updated and no star board appears. The grow-up drug already does both. Watering should behave the same way, so a new best is recorded and shown to the player.

When the watering condition holds, the watering branch in CanvasGardenControl increments ListStarPlantGarden for the chosen pot's IDPot and starts PlantGrowUp. It never compares the new level with ListStarOfPlant for the plant's IDPlant. That is the gap: a plant can pass its recorded best through watering, and neither the record nor the star board reflects it. The grow-up drug path already covers this case. Rather than invent a separate rule, I'll reuse the drug's logic right after the increment. If the pot's new star count exceeds ListStarOfPlant for the IDPlant of the pot's PlantsControl child, I bump that best by one and call OpenStarBoard with the IDPlant. The check uses a strict greater-than, so equalling the best does nothing.

For the test, I'll water a pot holding plant 0 and assert three things: the pot's stars, that plant's new best, and that starBoard is active. Then I close the board and switch back to pot 0. The drug assertion should expect ListStarOfPlant[1] to reach star + 1, with the fixture seeding it first.